Many C# source files carry long lists of using directives for namespaces they never reference, such as Common.Calc, Common.Matching, Storm, DarkMatter and GameUtil. This clutters the headers, hides what each file really depends on, and couples files to unrelated modules. Only the imports each file actually uses should remain.

This file's header imports thirty namespaces, including Common.Entity, Common.Worker.Calc, Common.Monster, Common.VC and Common.Util.Messages. Those are probably left over from copying headers between UI files. I plan to keep only the directives the body likely uses: System, System.Collections.Generic, Common.UI, Common.Item, Common.ObjectManager, Common.Util, Common.EventManagement, Common.Helpers, Common.UI.NGUI and Common.EventManagement.Events. Pruning by hand, file by file, instead of bulk-deleting by pattern lets me check each file on its own, and the same cleanup applies across the other scripts.

The main risk is extension methods and attributes. If a removed namespace supplies an extension method or a type that is only resolved implicitly, nothing in the body names the namespace, but the compiler still needs it. The real test is a full project compile with no new errors. Ideally that runs for every platform define too, since code under conditional compilation may still reference one of the dropped namespaces and needs a look.